Session tracking picks up the wrong rows. When a user starts session variables, they can be attached to another user's open session, and closing the session can close that other user's session. Saving a web-service report setting reports success with the object's own Id even when no row for that report and user exists any more. Both should act only on the signed-in user's own data and report what is actually stored. The session tests should also stop depending on a fixed catalog name in the book connection string.

In CLS_SESS_VARS, loadSessionId runs "select id from [user_sessions] ['y_<initials>'] where closed=0". The bracketed quoted text after the table name is probably parsed as a table alias, not as a filter. So the query returns an arbitrary open session from any user. getSessionId, putVar and closeSession then work on that row. The fix is to filter on [user] equal to gUsuario.Iniciales together with closed=0. Then the session found, filled and closed is the signed-in user's own.

CLS_SESS_WS has a similar problem in its update path. After the UPDATE it runs "SELECT " & Me.Id, which only echoes the in-memory Id. Save cannot tell whether any row matched. I want it to select Id from user_session_ws_config for the same ws_report_id and [user] used in the WHERE clause. That way the return value reflects what the database holds. When the config row has been deleted, I expect Save to give 0. How a null scalar becomes 0 in the surrounding code still needs a look.

For the tests, the session test should open a session for another user, 'ZZ', before the TST one. It should check that getSessionId equals the newest ID, which belongs to TST. It should also check that after closeSession the ZZ row still has Closed false. The WS test should delete the config row for report 41 and assert that Save returns 0. In the config test I drop the check for "Initial Catalog=CoreFoundation" and keep only the equality between SystemConnectionString and CONN_STRING_BOOK. A hard-coded database name ties the test to one environment.